When a connection sets no FactorFlowReader script, FactorFlowReader falls back to its built-in XML reader, but that fallback does not read the XmlReader it is given. The default, which most connections use, should yield a flow reader over the supplied XML.

The default lambda in FactorFlowReader has the delegate type Func<dynamic, Tuple<XmlReader, string>, IAtomFlowReader>, but its parameters are named as if the reader came first. The name xmlReaderInner therefore holds the dynamic connection, and that connection is passed to new XmlFlowReader. Because the argument is dynamic, this compiles. Constructor binding then happens at runtime against whatever the connection object is, so probably it throws or builds a reader over the wrong object. The tuple carrying the real XmlReader and the root string is never touched.

I'll fix the lambda rather than the delegate type. Scripts loaded via ScriptConfig.GetRuntimeObj are compiled against this same signature, so the default has to match it. I'll name the parameters in the right order and construct XmlFlowReader from the tuple's Item1.

I still need to check where invoke is called, to confirm the tuple is built as (xmlReader, root) in that order. Both a null and an empty code string go down the default path, because the choice uses string.IsNullOrEmpty. A test should use a connection with no FactorFlowReader property and assert that the returned reader yields the atoms of the supplied XML.